Saving data files is fragile. Each save deletes the old file before writing the new one, so a failed write loses the data outright. Any error, in reading or in writing, is quietly turned into an empty list or null, so callers cannot tell corrupt or missing data from a real empty result. Reading a data file by path accepts whatever types the file names. The FastReport assemblies are also not being left out of the application list as intended. Saves should leave the old file intact until the new one is complete. Failures should surface to the caller. Files read by path should only load expected data types.

Today every UpdateData and UpdateExData overload deletes the existing file whenever it exists, then calls a SaveData variant. That variant opens the path with OpenWrite, serializes, and swallows any exception in an empty catch. If compression or serialization fails partway, the old file is already gone and nothing tells the caller. OpenWrite also does not truncate, so a shorter payload can leave stale trailing bytes. On the read side, the catch blocks record the exception text in error but then return an empty ArrayList or null. CompressedToBytes and DecompressToObject return null after any failure. A damaged file therefore looks the same as a file with no records.

My fix is to write to filename plus ".new" using Create, which truncates, and only after the stream is closed move it into place. If the target exists I use File.Replace, otherwise File.Move. I put this in a ReplaceFile helper, called after the finally block so it only runs when the write finished. I keep the delete in UpdateData only for the "nothing to save" case: an empty list, or a null object or byte array. A normal save no longer removes anything up front. I considered writing in place and catching errors, but that cannot restore the old content, and the temp-file approach already fits how the save methods are laid out. A leftover ".new" from an earlier crash is simply overwritten by Create.

For errors, each catch keeps setting error and then rethrows with a bare throw, so the stack trace is preserved. The empty-catch save methods rethrow too. The now unreachable trailing returns go away. The "file does not exist, return new ArrayList()" branch stays, because a missing file is a legitimate empty state. Callers that relied on getting an empty list or null after a failure will now see exceptions. Those call sites still need a look, and they probably have to change together with this.

For reading by path, I give the outer BinaryFormatter a SerializationBinder and pass the same binder into DecompressToObject through a new optional parameter. Other callers of DecompressToObject keep working, since a null binder means default binding. The binder resolves the type with throwOnError set, then accepts only a short list: primitives, string, DateTime, decimal, ArrayList, List<> whose arguments are allowed, arrays of allowed element types, and types whose assembly file sits in the application base directory. Anything else raises a SerializationException naming the type. One edge case is collections like Hashtable or Dictionary, which this list rejects. I still need to check what the ex-data files actually contain. A dynamic assembly has an empty Location, which turns into a directory path, so File.Exists is false and the type is rejected.

Two smaller fixes belong here as well. The assembly lookup returns null when the resolved filename is empty, instead of caching or loading an empty path. In the exclusion list for AppName, file names include their extension, so entries like "FastReport.Bars" never matched. I add ".dll" to each FastReport entry and leave "FastReport.bat" as it is.

Tests should cover these points. A save that throws during serialization leaves the previous file readable and unchanged. Saving a shorter list over a longer one reads back exactly the shorter list. Saving an empty list removes the file, and reading it afterwards gives an empty ArrayList. A read failure propagates an exception while error is still filled in. Reading a file by path that contains a disallowed framework type throws a SerializationException, while a List of an application type loads. And FastReport DLLs no longer appear in the application list.